The deep object comparison helpers give wrong answers. Enums, Guids and primitive values that are not in the known system-type list are treated as complex objects, so differing values can pass as equal. For nested (two-dimensional) lists only the first inner list is checked. Lists of simple values are compared the same complex way. The numeric null-handling branch does not match the types it should, and the serialization-based check returns the opposite of what it should. Comparisons need to report real differences reliably.

Right now, when both property values are non-null, the comparison only takes the string path if the runtime type is in `lstTypesSystem`. Anything else goes into the deeper comparison. Enums, `Guid` and primitives missing from that list have no meaningful public instance properties to walk, so two different values of the same enum can come back as `ECheck.Giong`. I want one predicate, `IsSimpleType`, that covers `lstTypesSystem`, `IsPrimitive`, `IsEnum` and `Guid`. I'll use it both for property values and for list elements. For a simple list element I'll use `Equals` directly instead of recursing into `Compare`. Both branches of that check read `list1[i]` and `list2[i]` up to `list1.Count`, so I need to confirm the counts are checked for equality first. Boxed `Equals` is also type-strict, which is fine for elements of the same list type.

The two-dimensional list branch calls `Compare(list1[0], list2[0])` only, so a difference in any later row goes unnoticed. I'll loop over every index, set `result` to `ECheck.Khac` and return false on the first mismatch. The numeric branch that handles a null `valueObject1` tests `type` against nullable numerics. I'm switching it to the plain `int`, `double`, `float` and `decimal` types. I still need to check exactly how `type` is derived, because if it is already unwrapped from `Nullable<>`, the nullable comparisons can never match.

The serialization helper at the bottom returns `s1.Equals(s2)`. I'm inverting it so it reports that the two serialized forms differ. Before I do, I have to check the method's name and every caller, so the new meaning matches how it is used. Tests should cover: two objects differing only in an enum or Guid property; a nested list whose difference is in the second row; lists of ints that differ; a nullable numeric property that is null on one side; and the serialization helper on identical and on differing objects.